Several project-window behaviours in the main form misbehave. When the project tree is rebuilt, for example after an experiment is cut from a chart, the chart the user is working in can lose its place as the active window. The data table window is modeless, so the user can switch to another chart while it is open. Edits then land on a holder other than the one that was prepared. Opening a project file leaves tool windows such as notes open against the old project. The tree rebuild should leave the active window alone, the data table edit should stay tied to its holder, and opening a file should close every child and tool window. Tests should cover all three.

Today UpdateProjectTree clears treeViewProject and refills it while treeViewProject_AfterSelect stays subscribed. Clearing and re-adding nodes probably raises selection changes, and the handler then reacts as if the user picked a node, which likely brings another holder's window forward. I plan to unsubscribe the handler for the rebuild and subscribe it again before EndUpdate. That keeps the tree itself unchanged and is simpler than making the handler guess whether a selection came from the user. In the first test I add a second top-level holder and select the first tree node before showing the chart. That way a stray AfterSelect has something to act on. After the experiment is created I assert that main.ActiveMdiChild is still the chart's area, and I reuse the tree reference in place of the later lookup.

The data table menu handler calls PrepareForm on ActiveHolder and then ShowOwned. Because the window stays modeless, the active holder can change underneath it. I switch it to ShowDialog(this). The form is bound to one holder for its whole life, and the user cannot switch charts until it closes. The other option would be to track the holder and close the form when the active child changes, but that adds state for no gain.

The old test built DataViewForm.Instance by hand, so it never exercised the menu path. Now that the form is modal, the test has to drive the dataTableMenuItem and deal with a blocking dialog. The existing CloseModal helper only closes the dialog it finds. I give it an optional callback that receives the dialog and takes over closing it. The test then sets numericUpDown1 to 2, presses button1, and ends with buttonCancel on one pass and buttonApply on the next. It expects 400 samples to remain after cancel and 200 after apply. To prove the edit targets the active holder, the test first shows a 100-point sub-holder from GetSubHolder(0, 99) and then shows the main holder, so the main holder is active. The sub-holder's chart must still report 100 points per series at the end.

OpenFile closes only MdiChildren, so owned tool windows such as HolderNotes survive a project switch and keep pointing at data from the old project. I extend the loop to OwnedForms as well. Closing a singleton like HolderNotes.Instance may hide it or dispose it; the assertion only relies on Visible being false, but I still need to check that its later reuse keeps working.

The project-file test should stop replacing Project with a new instance. Instead it should load a holder, rebuild and select the tree, and open notes, so that OpenFile meets real open windows. It then checks that MdiChildren is empty and HolderNotes is not visible.